The Filter button on the card box does nothing. The inventory filter has its entry points, but they are all empty: tapping Filter shows no overlay, element and race choices cannot be made, and the box always lists every card. Players with large boxes need to narrow the list to particular elements and races. They want their choice to stay in place when they reopen the filter or come back to the box, and they want a reset. The box must redraw after a choice is confirmed, and the filter must be clearable when the box is left.

Right now InventoryFilter is a shell. The static Clear, Show and Dismiss are empty, and so are _Init, _ItemTap, _UpdateResult, _Clear, _Show, _Dismiss and _UpdateInventory. The class already declares the fields the work needs: the static elementFilters and raceFilters, currentFilterType, selectedButtons, inventoryFilterButtons, the setting and result panels, the confirm and reset buttons, and an _onUpdate callback. The card box's RightPressed is going to call InventoryFilter.Show(_RefreshList, null), and its CreateDataCardList is going to keep only cards that pass a public predicate. So the filter has to own both the overlay and the matching rule.

I'll make the overlay a lazily created singleton. It gets added under ViewController.instance.overlayLayer_T from the "InventoryFilter" resource, and hiding it only deactivates it. _Init builds one button for each FilterType value except None, and each button toggles its own bit. I also need to check whether FilterType defines any combined values, because Enum.GetValues would give those a button too. The choice being edited lives in currentFilterType. The committed choice lives in the static fields, which means Match does not depend on the overlay existing. Confirm writes the choice through, calls onUpdate, and then dismisses. Reset only clears the working choice, so backing out leaves the committed filters alone. _Show clears the working state and then replays _ItemTap for every button whose bit is set in the stored filters. Replaying through _ItemTap rather than setting the mask directly keeps selectedButtons and the button visuals consistent with currentFilterType.

The mask is one value, and I'd rather not track two sets of buttons. On confirm I split it with a single ELEMENTS mask: the element bits go to elementFilters and everything else goes to raceFilters. Match treats an empty kind as "any". Within a kind it ORs the chosen bits, and across kinds it ANDs them. That is what a player would expect: choosing Fire and Water shows both, and adding Dragon narrows the result to Fire or Water dragons.

For the element, the card's attribute becomes a bit through 1 << (attribute - 1). This assumes attributes start at 1 and that the five element flags take the lowest bits in the same order, which I still need to check against the FilterType declaration. Races are not laid out that way. I map them through a table, _raceFilters, indexed by Monster.RacialType, with None at index 0. A card whose type is 0 therefore never passes a non-empty race filter. That is reasonable, but it is worth knowing. An attribute outside the expected range would produce an odd bit or a negative shift, and a type past the table's end would throw, so I should confirm the ranges those fields can hold. The "Fariy" spelling comes from the enum as it stands and I'll keep it.

The static Clear resets the committed filters and, when the overlay exists, its working state as well. onExit goes through to _UpdateResult as isViewOnly, which currently only toggles the result panel according to whether anything is selected. _Dismiss hides the overlay and then calls _onComplete, which I am adding because Show already accepts it. Here it is null, so the null check matters. The box view also needs Clear called when the player leaves the box, and that has to be checked on the view side.

Tests should cover the following. With no filters, Match passes every card. An element-only filter and a race-only filter each restrict only their own kind. Two elements act as OR, and an element combined with a race acts as AND. Reopening the overlay shows the committed selection. Reset followed by dismiss, without confirming, leaves the box unchanged. Confirm calls onUpdate before onComplete. Clear empties the filters whether or not the overlay has ever been shown.